If I ask to cancel a firmware update from the About screen and the update finishes while the "Cancel firmware update" confirmation is still open, confirming throws a null reference error. It should do nothing, because the update already ended and the success status should stay as it is.

The cancel handler in AboutViewModel checks _firmwareUpdateCts for null before asking for confirmation. Then it shows a confirmation dialog that waits for the user, and after that it calls _firmwareUpdateCts.Cancel(). The existing comment already says the update can complete while the dialog is open, and the field may then be null. The try block only catches ObjectDisposedException, so a null field gives an unhandled NullReferenceException. The fix is a null-conditional call on Cancel, which makes the call a no-op when the update is already over. Repeating the null check after the dialog would also work, but the null-conditional call is shorter and does the same job. I'll extend the comment to say that it "then does nothing."

To test this, the test's confirming dialog service needs a hook that runs before it answers. The hook blocks until the update task has finished. The cancel command runs on Task.Run so the wait does not deadlock with the update. The test then checks that cancelling did not throw and that the status still shows "Firmware 0.2.0 updated successfully!" at 100 percent.